Several card modifiers misbehave in play. An Unreliable instruction can half-succeed: it rolls again for each batch of intents, so an interaction passes and the pick-up that follows it still fails. A card made immune to Unreliable still fails when the Unreliable comes from the cell the avatar stands on. Throttled should add its extra energy exactly once per run of the card, and also on a card that costs nothing, such as a rest, which should then restore less. When a corrupt EM Field takes an immunity away, the immunity should really be gone.

Today `UnreliableModifierBase.Before` does everything inside one hook call. It returns early outside `ERunPhase.ExecuteProgram`, collects the non-immune intents of the batch, draws `coreLoop.Random.NextSingle()` against `UnreliableChance`, and on a failure adds itself to those intents' `DebuffSources`. Because it draws on every `Before` call that has a non-immune intent, an instruction whose interaction queues a pick-up gets a second draw for that follow-up. So one instruction can pass and then fail partway. The immunity check also looks only at `intent.Immune`. That seems to reflect immunities on the modifier's own entity, so a card immune to Unreliable gets no protection from an Unreliable that lives on the cell.

I want one roll per instruction. The modifier should keep a failing flag that the stack sets when the instruction starts and clears when it ends. `Before` then only reads the flag and marks every non-immune intent in each batch it sees, follow-ups included. The roll method takes the card on top of the stack, or null to clear. It checks the card's own `GlobalImmunityModifier` entries, so a card covered for Unreliable never fails, whichever entity holds the modifier. That calls for a small `Covers(EModifierId)` helper on `GlobalImmunityModifier` that treats `_Invalid` as covering everything. The immunity check comes before the draw, so an immune card consumes no random number. In `ModifierStack`, before `Run`, I gather the active `UnreliableModifierBase` instances, roll each with `Peek() as Card`, and clear them afterwards. When the top is not a card the flag stays false. That replaces the run-phase check, so commands and glitches still never fail.

`ThrottledModifier.Before` currently adds `CardPlayEnergyCost` to each `CardCostIntent` for its card in every batch. A card that emits no such intent, like a rest, pays nothing extra. I key the charge to the run instead: the last `RunCardResult` for the owner card in `results`. I remember that result so the same run is charged once. The charge goes on the card's cost intent if there is one, and otherwise on the first intent of the batch. `intents[0]` assumes a non-empty batch, which is probably always true here but still needs a look. If no run result exists yet, nothing is charged.

`GlobalImmunityModifier.Apply` only ever adds its sources to covered modifiers. `OnRemoved` removes a source only for entries still listed in `Modifiers`. When an entry is taken out, for example by a corrupt EM Field, its source stays in the covered modifiers' `DebuffSources`, and the immunity lingers. I keep a set of every source ever listed and copy it in `CreateInstance`. A single lift step folds the current sources into that set and removes all of them from every modifier on the owner. `Apply` lifts first and then reapplies what the current entries cover. `OnRemoved` just lifts. This is simpler than diffing old and new entries, and it tolerates entries vanishing between applications.

The reworked Throttled test needs Optimize to get past a card that already carries Optimized. So `Run` in the stack skips a `ModifyCard` whose card already has that modifier id, which lets an effect spanning several cards still reach the rest.

Tests should pin these down. Use a random source that passes then fails on an Unreliable Interact over a crate, and assert the pick-up still lands. With Unreliable on the cell, play Aluminum Hat and then TurnLeft under that same source, and assert the turn happens. Assert that a throttled TurnLeft costs twice the play cost, and that a throttled NoOp restores its replenish minus the play cost. Assert that Optimize passing an optimized card still discounts the next one. Finally, assert that a corrupt EM Field lets a corrupt card act on the avatar again.